Expired table reservations are not reliably found when the POS runs with a regional setting whose date or time separators differ from "/" and ":", or that uses a non-Gregorian calendar. The expiry cutoff should always be written in the same fixed form, whatever the machine's locale.

The expiry sweep builds query.Where by concatenating "exprietime < '" with DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss"). In a .NET custom format, "/" and ":" are not literal characters. They are placeholders for the current culture's date and time separators, and the year is rendered in that culture's calendar. On a machine set to a culture that uses dots, dashes or another calendar, the cutoff text no longer matches the form the database expects. The comparison then either fails or picks the wrong rows. Because the select runs before UpdateStatus, a failing select means expired reservations are never updated.

Passing CultureInfo.InvariantCulture fixes the separators and the calendar together. Quoting the separators inside the format string would fix only the separators, not the calendar. A parameterized value would be cleaner, but this query object takes a text filter. The same pattern exists in the other POS project's expiry sweep and in the sale-desk filter that uses exprietime >=, so those need the same fix. Other date strings, such as Subdate, still need a look. A test should set a culture with different separators, such as de-DE, and check that the Where text contains the cutoff in yyyy/MM/dd HH:mm:ss form.